When a SettingsChangedEvent for Outlet 2.1.3 is decoded from JSON, the base-class part of the decode should fill in the same event object that gets the oldSettings and newSettings and is returned. Otherwise inherited fields may be missing or inconsistent.

DecodeValObj derives obj from the incoming vo through an expression ending in a cast to SettingsChangedEvent. It then assigns oldSettings and newSettings on obj and returns obj. The base decode, though, is handed vo rather than obj. If the expression that yields obj is a plain cast, both names point to the same instance and nothing changes. If that expression produces a distinct object, which needs a look at the full statement, the inherited fields are written to an object the caller never sees. Either way, passing vo splits one logical decode across two names. The code should say plainly that a single instance is being built.

The fix is to pass obj to base.DecodeValObj, keeping the ordering the comment describes: base first, then old settings, then new. The rest of the method stays as it is. A test should decode a settings-changed JSON payload and check that the returned object carries the inherited base fields as well as both nested Settings values.